The async web request client treats any status other than 200 OK as an error, so responses like 201 Created go to the error path. Without an error callback, failures also rethrow on a background thread. Cancelling an operation does not stop the in-flight HTTP request. Success should mean any 2xx, and cancel should end the connection.

Right now the response handler compares `response.StatusCode` against `HttpStatusCode.OK` only, so a 201 or 204 is reported as a failure. The fix is to accept the whole 2xx range, 200 through 299 inclusive, by casting to int. In the two catch blocks, when `errorCallback` is null, the code marks the operation complete and then does `throw;`. That exception surfaces inside an async callback where nothing can catch it. Since the caller chose not to observe errors, returning after `MarkAsComplete()` is the right behaviour.

On cancel, the code runs `_cancelCallback` and clears `Request` but never aborts it, so the socket stays open. I keep a local reference, null out `Request`, then call `Abort()`. A test should upload to a 201 endpoint and expect the result callback with `Created`. Another test should cancel against a raw TCP listener with no error callback. It checks that the server sees the connection close rather than hang.